Tapping Play again while the main menu is still sliding out starts a second delayed game start. That runs the reset-and-restart sequence twice, one after the other. Only one run should begin per slide-out, no matter how many times Play is pressed before it finishes.

Right now PlayGame starts the PlayAfterSlideOut coroutine unconditionally. That coroutine waits IMenu.TWEEN_POSITION_TIME plus one frame, then calls ClearToZero, RestartGame and DisplayPlayMenu. If the player presses Play again during that wait, a second coroutine is queued. Its restart fires shortly after the first, so the new run gets wiped and restarted, and the play menu is shown twice.

I'll keep a pending flag on the manager. It is set at the start of the coroutine and cleared just before the restart calls, and PlayGame ignores calls while it is set. I prefer this over keeping a Coroutine handle and stopping the old one, because cancel-and-restart would push the start back on every tap. One edge: if the object is disabled mid-wait, Unity stops the coroutine and the flag may stay set, so I should probably look at whether disabling can happen here. A test should press Play twice within the slide time and assert RestartGame runs once. It should also check that Play works again after a run has started.